The selection-assignment screen for an item doesn't work for items whose key has leading zeros. It shows the key without its zeros. It also doesn't find the item's saved selections, so it starts blank, and saving updates nothing. Items are keyed by a six-character code such as "000123", so this affects many items. The screen should show the full key, load that item's existing selections, and save them back to the same item.

Today frmPre_AsignarSel uses modIns directly. It uses it in the label text, as the @Cve parameter of the SELECT that reads OpeIns_Sel, and as @Cve in the UPDATE on Grabar. modIns is a number, so "000123" arrives as 123. The label shows "123", and AddWithValue sends a numeric parameter where OpeIns_Cve probably holds a zero-padded string. The lookup probably finds no row, ExecuteScalar returns nothing, and modVecSel becomes 100 zeros after PadRight. The UPDATE then probably matches no row and fails without any error.

I'll build the string key once in Load as Format(modIns, "000000") and keep it in a form-level field. The label, the SELECT and the UPDATE then all use the same value. Changing modIns to a string would be cleaner, but it is shared state set by other screens, and I'd rather not touch those callers here. The six-digit width matches the keys the item screen creates, which pad with a leading "0" plus five digits, but it still needs checking that every real key has exactly six digits. A key with a letter prefix wouldn't survive being a number in the first place. A test should open this screen for an item whose key starts with zero and has a non-default OpeIns_Sel. It should assert that the label shows the padded key, that the saved selections load, and that Grabar writes OpeIns_Sel on that same row.